The XAML point and size converters each carry their own copy of the logic that splits "a,b" into two lengths and reports a malformed value. The wanted outcome is one shared reading of such pairs, so both read lengths exactly as the length converter does, and any fix lands in both at once.

Today PrintablePointConverter and PrintableSizeConverter each derive straight from TypeConverter. Each one splits the string on commas and throws a FormatException unless there are exactly two parts. Each passes the trimmed parts to LengthUnitHelper.StringToWpfPixels. The two differ only in their Russian error text and in whether they build a Point or a Size. I am putting a protected static helper on the length converter, which this file probably holds. It takes the string plus a form label such as "x,y" or "ширина,высота" and returns the two pixel values. Both converters then derive from it and build their Point or Size from the result. I chose this over a standalone utility class because both are already described as reading each length the way PrintableLengthConverter does.

Because of this, both drop their own CanConvertFrom and rely on the inherited one. That inherited one still needs a look to confirm it accepts strings. Non-string values now fall back to the length converter's ConvertFrom instead of TypeConverter's, and that also needs checking. The error text becomes a generic "значение задается как …" with the form label. Tests should pin "1,2" as a 1 cm by 2 cm Size, trimming around the comma, and a FormatException naming the form for one part or for three.